The lyrics title-cleaning test doesn't clearly show how a video's uploader is treated. Its browser case uses an uploader, "Queen Official", that already resembles the artist, so it can pass whether the artist comes from the title or from the uploader. There is also no case showing that a music player's dashed title stays whole. The test name should say what the cleaning is for, which is the LRCLIB lookup.

Today the theory for LyricsService.Normalise has two browser cases, one of them the title "Queen – Bohemian Rhapsody (Official Video Remastered)" from Chrome with the uploader "Queen Official", which should give "Bohemian Rhapsody" by "Queen". Because the uploader already contains "Queen", that expectation could hold if Normalise trimmed "Official" off the uploader rather than taking the artist from the title. I will use an uploader unrelated to the artist, "Classic Rock Vault", with Edge, which the "Blinding Lights" case also uses as its browser. The result must still be "Queen", so the first part of the title becomes the artist and the uploader is ignored.

The opposite case needs pinning too. From Spotify, "Queen – Bohemian Rhapsody" with artist "Classic Rock Vault" should come back unchanged: the title stays whole and the given artist stays. This keeps the browser-only title splitting from spreading to players whose metadata is trusted. A short comment above the cases will give the rule. I'm renaming the method to Normalise_cleans_titles_for_LRCLIB to state its purpose. The Remastered, Topic and feat. cases stay as they are.